The BRMF55 device code still depends on the project's own SNMP data-type enumerations (the local SnmpDataType and the channel's DataTypes). We are standardising on the SharpSnmpLib type codes, so this device module has to describe its SNMP fields in those terms. It also has to follow the renamed check-mode values, or it will no longer build against the shared code. Behaviour must not change. Integer parameters must still be read and written as SNMP integers on the same OIDs. The parameter-mismatch check must still skip one mode and defer to the base class for the other.

This class builds its command fields by creating an SNMPField for each scalar OID under .1.3.6.1.4.1.38142.2.1.6, such as .40.0, .65.0, .3.0, .7.0, .5.0 and .6.0. Each one passes SnmpLib_Local.SnmpDataType.INTEGER as the data type. The class also overrides IsParameterMismatch with a switch on CheckMode. CheckMode.Group returns false, and CheckMode.Page returns whatever the base implementation says. The shared SNMP channel is moving to SharpSnmpLib's type enumeration, and CheckMode's members are probably being renamed in the shared module. Until this file follows both, it breaks the build.

For the data types I am adding a single alias, SnmpType = Lextm.SharpSnmpLib.SnmpType, rather than importing the whole Lextm.SharpSnmpLib namespace. That namespace contains many general names that could collide with the MelveTro.SNMPChannel and EllaNix types this file already uses. The alias brings in only the one name I need. Every field here is a plain integer, so each becomes SnmpType.Integer32. The RF-module and NTP sibling files in this change cast the value to byte before passing it to SNMPField, but these call sites pass the enum directly. I still need to check that an SNMPField overload accepts SnmpType here and keeps producing the same wire type as before.

On the CheckMode side, Group maps to ReadIni and Page maps to ReadSet. I am relying on that correspondence as the intended meaning of the rename, and I should confirm it against the enum's definition. Getting it backwards would quietly invert which mode is skipped. The fall-through after the switch stays as it is.

The same move applies in the other BRMF55 files. The RF-module and NTP parameter blocks move from DataTypes.INTEGER and DataTypes.IPADDRESS to Integer32 and IPAddress. The alarm-log file maps OCTET_STRING to OctetString, and its ENUM fields also become Integer32, since SNMP enumerations travel as integers. I need to check that no other reference to SnmpLib_Local remains anywhere in the project.

Tests should cover three things:
- Each of these fields is constructed with the Integer32 type and still resolves to the same OID.
- IsParameterMismatch returns false for ReadIni.
- IsParameterMismatch matches the base result for ReadSet.